The update-statement builders use a different name for the flag that picks SET or a comma before each assigned column: isFirstUpdateColumn, sep, hasValue, bUpdPrefixChar, COMMA, tempSemiColon. Several of these names are misleading. isFirstUpdateColumn, for example, is true once a column has been written, which is the opposite of what it says. I want one accurate, consistent name across these classes so the logic reads correctly.

In the DOCUMENT_REF_WO update builder, a boolean starts false. It decides whether the CREATE_DATE assignment opens with "SET" or with a comma, and it is set to true after the column is appended. Its current name, isFirstUpdateColumn, says the reverse of what it means, and the comment has to admit that "despite its name" it means a column is already present. The other generated entity classes do the same job under names that are just as unhelpful: sep, hasValue, bUpdPrefixChar, COMMA, tempSemiColon. The last one is especially misleading because no semicolon is involved. I'll rename all of them to columnWritten, which says exactly what the flag records.

This is a pure rename. The SQL text, the parameter order and the DNUFields filtering must stay exactly as they are. Flipping the flag's sense so the name fits the old wording would mean touching every ternary, which is more change for no gain. Where an assignment is chained, as in columnWritten = commandHasParameters, or is oddly doubled, as in columnWritten = columnWritten = false, I keep the form and change only the name. Comments that mention the old name need updating, and the "despite its name" aside can go. A test should check that the generated UPDATE text and parameters are unchanged, both with CREATE_DATE included and with it excluded through DNUFields.